The area-collision overlay breaks for missions that have no parsed collision data. It should simply draw nothing for those missions. The collision triangles also sit exactly on the level surface and flicker through it, so they should render slightly above the geometry to stay visible.

Today the zone vertex map builder reads the area-collision offset from the mission's mono data and hands it to MonoDataParser.ParseAreaCollision. It then iterates the result without checking it. When the parser returns null for a mission without collision data, the foreach throws and the whole overlay fails. The cheapest fix is an early return of the still-empty zoneVertexMap when meshes is null, which keeps the caller's contract of always getting a map back. I should probably also check whether the parser can return null in other cases, such as a bad offset.

The triangle groups currently pass scaleFactor: 0.005f to ToGlVertices. The AABB scales that way, growing about its centre, but scaling a triangle soup does not reliably lift it off the ground. Lines that lie exactly on the floor z-fight with it. I would rather offset the triangles upward, using a yBoost parameter of the same magnitude. ToGlVertices on the triangle group type then has to accept yBoost, and any other callers that use scaleFactor need updating. A test should pin two things: a null parse result gives an empty map, and every boosted vertex sits at its original y plus 0.005 with x and z unchanged.